The player test suite only covers grounded behaviour. Nothing checks what happens in the air. A regression in jumping, landing, the air attack that should hit an enemy and bounce the player, or shooting while airborne would go unnoticed. I want the tests to pin down the whole airborne flow. A jump should play its sound and land back to idle. An air attack should hit once, refuse a second attack until the player lands, and restore the ability on landing. Air shooting should consume ammo only while the button is held and stop on release or on landing.

The existing tests in this class drive the hero's state machine through the Scene helper, tapping buttons and advancing time with Engine.Run. The grounded path already ends with the machine reporting "Idle" after a second of running. The airborne states exist in the state machine but nothing exercises them, so I'll add two facts that walk through them by name. These are Jump, Land, AirAttack, PostAirAttack and AirShoot.

The first test starts with a plain jump. I'll check the state name and that "jump" reaches AudioController.Played. After 0.7 seconds the hero should be in Land with the "jump_land" clip, then Idle again. For the air attack I need a target at height, so I'll build a Flyer unit at (3, 8, 0) and set its gravity to zero after one step so it stays put. I'll count hits through health.onHitE. A jump, then an attack 0.25 seconds later, should give AirAttack with the "kick" clip. One step later it should be PostAirAttack with exactly one hit. A second attack tap while in PostAirAttack must not start a new attack. I'll assert the state is unchanged, which guards against attacking repeatedly without landing. After landing, ableToAirAttack should be true again, so the flag resets on Land.

The second test gives the hero a GUN with 10 ammo. I'll shorten "shoot_GUN_air" to 0.05 seconds so several shots fit inside a short hold. Holding SHOOT for 0.12 seconds mid-jump should put the hero in AirShoot with ammo at 7. That ties the firing rate to the animation length, so the exact count depends on how the stubbed SkeletonAnimation timing rounds. I'll keep the durations tight around that. Releasing the button should lead to PostAirAttack with ammo still at 7, which shows firing really stops on release. Then the hero lands. In a second jump I'll hold SHOOT without releasing, and landing alone has to end the shooting and reach Land. The "land" sound should be recorded.

No production code changes here. This only adds coverage using helpers the file already relies on: UnitBuilder, Tap, Clip, and the buttons dictionary with OnPointerDown and OnPointerUp. If any assertion fails, that points to a real gap in the airborne states, not a test to loosen.